The economy tests for alchemy, the shops and the sea-voyage board check little more than which requests reach the server, so what the player is actually told can break unnoticed. That covers the gold tip after alchemy, the refusal once the day's uses are spent, the award box after a roll, and the prompt before buying a boat life. Buying lives also needs pinning: the server's reported life count should be shown, and nothing should be paid again once lives are full. The game-hall setup copied into several test classes should be shared instead.

Today EconomyTests derives from GameSession. Each hall-based test calls EnterHall and then spins until Application.loadedLevelName is "GameHall". OnLevelLoaded builds a GameHall object with ChatWindow, ScreenEffect and GameHall components. ActivityTests carries the same block plus its own EnterGameHall wrapper. I want that in one place: a HallSession base that builds the hall and offers EnterHallScene. Both classes then inherit it, and only the StoreHouse branch stays in this class's OnLevelLoaded. A shared private helper would still leave each class wiring up its own OnLevelLoaded, so a base class is the better fit.

The assertions are thin. The alchemy test counts C2S_ALCHEMY requests and reads the gold label, but never what the player is told. The board test waits for m_circle to become active and counts requests. Its second half calls OnAutoBuyHp directly and waits for RedDiamond to reach 25, skipping whatever the player would confirm. The stubbed S2C_BUY_BOAT_HP reply carries int_value 1, so a wrong life count could not be told apart from the old one. The batch test expects two C2S_AUTHUR_MAP_PAY calls.

The screens load their popups through Resources, so the tests need prefabs registered in the constructor. I need a TextTip at "Prefab/UI/TextTip" with its m_Label wired. I need a StoreHouseBox at "Prefab/UI/StoreHouseBox" whose StoreHouseBoxController has boxContent, hpContent and titleLabel labels. ActivityTests needs the same TextTip registration.

For alchemy, the third use should leave a TextTip under the panel reading "You got 1500 gold." One more OnClickOK should raise a message box saying "No alchemy left today.", and the server should still see only one C2S_ALCHEMY. For the board, OnPlayBoult should at once disable m_boult's collider. Then a StoreHouseBoxController should turn up under the board with "You found 100 gold." and "The boat lost a life.". Until OnOKClicked, the existing position and sprite checks still hold. After it, ActiveHp should be 0 and the collider enabled again. A further roll with no lives should prompt "Buy a life for 20 diamonds?". Confirming should end with ActiveHp at 5, which is why the stub now replies 5. A later OnBuyHp with full lives must show no message box, and the second roll then goes out with one pay only. The batch test drops to one pay to match, still ending with RedDiamond 25 and the collider enabled.

I am not sure the board already behaves this way. In particular, it needs checking whether the life count is taken from the server's int_value, whether buying is refused when lives are full, and whether the collider stays off until the award box is dismissed. I also need to confirm that the MessageBoxShown helper exists in the base and returns null when nothing is open. If any of these are missing, the production code has to change alongside.

The edge cases worth pinning are the boundary at the daily alchemy limit, a roll with zero lives, and a buy with full lives. The tests should check shown text and request counts together. A message can then not stand in for a request the server never saw, and a request cannot slip through behind a correct-looking screen.